In the "From Project Resources..." dialog (opened, for example, from an ImageCollection smart tag), Import... does not leave the chosen image files ready to pick in the resource file being shown. They should be added to that file at once and appear in its list, so they can be checked and added straight away.

The base dialog's Import() is private today. It returns if there is no ViewModel. For a local resource it imports from a file, and otherwise it imports project images into the selected resource file. This subclass shows the project's resource files in resxCombo and lists the images of the chosen one, and it can't change what Import... does. I make the base Import() protected virtual and override it here. The override opens the image or SVG file dialog, depending on whether owner.Type is SvgImage. It finds the ResourceHelper resource whose class name matches ProjectResourceName and imports the chosen files into it. For that match I pull the root-namespace-plus-path class naming out into a static ImageResearcher.GetClassName(IProject, string), so both sides compute the name the same way.

After importing I call LoadResources() and reselect the same resource file in resxCombo. Setting EditValue to an entry with the same name raises no change event, so I call InitImageList myself. If the user cancels the dialog, nothing changes. A test should open the dialog from an ImageCollection and import Green.png. It should then check that "Green" can be picked and ends up in the collection with its green pixels.